In the warehouse data-entry form, the posted flag is computed from its own previous value before saving, so it flips between saves: a record that qualifies gets marked posted once, then unmarked on the next check. It should depend only on the current table selection and text field.

CheckBeforeSave currently sets base.IsPosted to the negation of its previous value ANDed with two conditions: CmbTables.SelectedIndex is at most 0, and SpFun.NoText reports SppTp.Value as empty. The result is that even when both conditions hold, IsPosted alternates true, false, true on repeated calls. If it was already true, the condition check is never reached at all. That is a toggle, not a check, and whether a record ends up posted depends on how many times save was attempted.

I am dropping the dependency on the prior IsPosted value so the flag is a pure function of the form state. I am keeping the existing tests on CmbTables and SppTp exactly as they are, including treating index -1 (no selection) like index 0. The comment needs rewriting to match. A test should call CheckBeforeSave twice with an empty SppTp and index 0, and expect true both times. It should also check that a non-empty SppTp or a positive index gives false no matter what the flag held before. Any callers that relied on the toggle probably still need a look.